In the library detail view, when the first entry is selected, the "previous" slot currently wraps around and shows the last entry. It should instead show the first entry itself. At the last entry, the "following" slot should keep wrapping to the first entry, as it does now.

Right now the three slots around the selected entry wrap in both directions. From the last entry, ゴーレム, the slots read ドラゴン, ゴーレム, ウルフ, so the following slot wraps to the first entry. After two taps on btnLeft the selection is the first entry, ウルフ, and the previous slot wraps back to ゴーレム. The wanted behaviour is asymmetric: at the start, the previous slot should show the current entry again, not the tail of the list. So I'll change only how the previous index is worked out, clamping it at the first entry instead of wrapping it. I won't make both sides clamp, because the following slot must still wrap to the first entry.

Edge cases: with a single entry all three slots should show that entry. With two entries the previous slot clamps at the start and the following slot wraps. I still need to check whether the btnLeft navigation itself is tied to the slot calculation, so that the selection step doesn't change by accident. The test should pin the slots at the first entry as ウルフ, ウルフ, ドラゴン. It should also check that btnBBS still targets ウルフ and sends bbs_type 4.